The score report's count queries (the COUNT_RECS_WITH_SEVERITY_... and COUNT_PL_WITH_PASS_AND_SEVERITY_... kinds of RecommendationQueryType) and GetMarkedForDeleteRecommendations each have their own value. The recommendation query code probably does not recognise those values, so these requests probably return nothing useful. The score report detail queries already select these counts under the names the score report reads, and the deletion query already finds recommendations marked for delete. Callers using the existing names should get those same queries, so the score report shows real counts and marked-for-delete lookups work.

RecommendationQueryType gives each count kind its own number from 19 to 25, and gives GetMarkedForDeleteRecommendations 28. Each of these matches an existing query kind. The severity and pass counts match the SCORE_REPORT_DETAILS_SELECTED_... members, the per-severity pass counts match SCORE_REPORT_DETAILS_HIGH_PLS, MEDIUM_PLS and LOW_PLS, and the marked-for-delete lookup matches DELETION. The detail queries already return these counts under the column names the score report reads. So the likely cause is that the query-building side handles the SCORE_REPORT_DETAILS_ and DELETION kinds and has nothing for the separate count values, and those requests fall through. I still need to confirm that in the code that consumes this enum.

I could teach the query builder to map each COUNT_ value onto its detail query. Making the names aliases in the enum is smaller and puts the mapping in one place. It also matches what PolicyQueryType and ReportType are getting, where each real query or report keeps one member and the other names callers use equal it. Callers keep compiling under their current names. I will widen the summary comment to say the counts are the detail queries.

Some edge cases need care. Any switch over RecommendationQueryType that lists both a COUNT_ member and its detail counterpart will stop compiling with a duplicate case label, so I need to find those switches and merge them. If the numbers 19–25 or 28 are stored or sent anywhere, those stored values no longer map to a member, so that needs a look. Calling ToString on an aliased value may return either name, so I should check that nothing keys text or logic on these names. A test should check that each COUNT_ member equals its SCORE_REPORT_DETAILS_ member and that GetMarkedForDeleteRecommendations equals DELETION. It should also check that asking for a COUNT_ kind builds the same query as the matching detail kind, and that Table, Chart and the other members keep their values.